The progress chart and the three-phase chart use horizontal axes with no fixed upper bound, so they rescale as data arrives. The bars and sections then shift and stretch, and the two charts do not line up with each other. Both should share one fixed horizontal range so the progress and phase proportions can be read consistently.

Right now chartProg and chartPhases each build an Axis for AxisX that sets only MinValue = 0, plus ShowLabels = false and the sections. With no MaxValue, the charting library probably picks the upper bound from whatever the series and sections contain. So the section for the progress chart (secProg) and the three phase sections (secProg1, secProg2, secProg3) render at widths that depend on the current data, not on a fixed scale. That would explain the jumping layout, and why the two stacked charts disagree. The Y axes already fix both ends at -1 and 1, which is why only X drifts.

The fix is to give both X axes the same explicit MaxValue of 17. They then share one scale and stop auto-ranging. I am setting it in both places on purpose. Fixing only one chart would leave the other auto-ranging and still misaligned. Before settling on 17, I still need to check how the section values are computed. If any section value or visual element position can go past 17, it would be clipped, so that is the edge case to check. A test or manual check should confirm that both charts draw with an identical horizontal extent for the same data, and that the sections keep their width as values update.